In the main scene there is nothing the tutorial can use as a tap area over the manager's desk. So the step that asks the player to tap the manager cannot see a tap on the desk or pass it to the game. The step should accept a tap on the desk, open the managers window as a real tap would, and ignore taps that miss.

Right now TutorialParts adds nothing for the main scene. It returns early for any scene other than "UI", so the only tutorial parts built are on the UI side. The tutorial's scene-click step looks up scene elements by ID and needs one with the ID "Tutor_Manager_place". Without it, the new "Tap the manager" step has no target and no real collider to forward the tap to. My fix for "MainScene" is to find the ManagerPlace, create a GameObject at its position with its own BoxCollider, and add a TutorSceneElement. I set its ID and its targetCollider, and I point simulateCollider at the desk's BoxCollider so the game receives the tap on the desk. I use a separate collider, not the desk's own, so the tutorial can move its tap area independently. The tests rely on that when they reposition it under the pointer.

The test should pin down three things. A tap that misses the area leaves the step unchanged (step 7) and the managers window closed. A tap on the area advances to step 5. The Managers window then opens. This assumes ManagerPlace exists and has a BoxCollider in MainScene, which is probably true but still needs a look.